The recovery tests don't go through the dialogs a user sees. To script the "file already exists" warning they subclass RecoveryWarning, which forces the product to keep ShowDlg virtual and fileName protected only for tests. Backups are written by driving the backup engine directly instead of through the backup wizard. Bugs in the warning's buttons, its Save As file dialog or the wizard's steps therefore go unnoticed. The tests should click through the real warning, file dialog and backup wizard as a user would. RecoveryWarning should return to a closed class with a non-virtual ShowDlg and a private file name.

Today Recover takes a ScriptedWarning, a subclass of RecoveryWarning declared in this file. The test plants it into RecoverForm's private recoverWarningDlg field by reflection. Its ShowDlg override never shows anything. It records CurrentImage, writes SaveAs into the protected fileName and returns the next queued answer. The backups come from BackupScope.WriteDisc, which steps a BackupDisc's tasks in a sleep loop, and from a local WriteImapiDisc that pairs an ImapiBackupDisc with an AxDSK_WRIT writer. Neither path touches the real warning form, its buttons, the Save As file dialog or BackupForm. The seams it needs, a virtual ShowDlg and a protected fileName, sit in the product only for the tests.

My plan is to let the real forms run and answer them from Application.Idle while the modal loop spins. Recover gets an idle handler. When BackupScope.Top is a RecoveryWarning, the handler records CurrentImage, dequeues the next DlgResult and clicks the one button whose Tag equals it. This depends on each of the warning's buttons carrying its DlgResult in Tag, which I still need to confirm in the form. When the top form is owned by a RecoveryWarning, it is the Save As file dialog. The handler puts the target path into its ActiveControl and clicks its AcceptButton. On Mono that dialog hangs if Save is pressed while it is still building thumbnails, so a stopwatch holds the click back until more than a second has passed since the dialog was first seen. Recover now takes the save-as path and the answers and returns the list of files asked about, so the call sites get shorter. It removes the handler in a finally block so a failing test doesn't leave it attached.

LIMITEDRECOVERY is the one case where no dialog appears. The answer must already stand before the first conflict. When the answers include it, Recover sets dlgResult on the form's own recoverWarningDlg before Show, using the first queued answer. The tests only ever pass LIMITEDRECOVERY alone, so that is the answer that gets set. I considered keeping a thin override just for this. Setting the public field on the real instance avoids a subclass entirely, so ShowDlg can go back to non-virtual and fileName back to private.

For backups, BackupScope gains BackUp, which drives BackupProgressPanel and the BackupForm wizard through Idle. It picks the type, presses Next, presses Write for each disc and clicks OK on other forms. It presses Finish, or Cancel after a minute's deadline. It sets "Taskmaster Interval" to 20 and adds that key to the saved settings so it gets restored. The IMAPI helper moves to BackupScope as WriteImapiDisc, and the tests call EmptyBuffer on what it returns. That means this file no longer needs AxDSK_WRITLib. The using static for RecoveryWarning lets the tests write DlgResult.SKIP directly.

The insert-disc test currently calls timerWorker_Tick twice and then asserts the state. Two ticks is a guess about timing. I'd rather tick until the form reaches RequestingCD, tick once more, and then check that labelInstructions shows the "pt.insert cd" string.

The tests should pin down the same outcomes as before, now reached through real clicks. The first test must still be asked only about the third picture when it answers SKIP. The conflict test answers SKIP, SAVEAS, REPLACE and CANCEL and must see four prompts, with only the replaced file holding the backed-up bytes. The saved copy must exist at the chosen path and must stay out of the catalog. REPLACEALL must prompt once and restore every file. LIMITEDRECOVERY must prompt for nothing and leave the changed files untouched.